When a HesabBeHesab (account-to-account) transfer with a bank-notice row and a cheque row is confirmed, the mirrored Daryaft should hold two cash rows totalling the transfer's amount. Today the copied row kind overwrites the cash kind the builder set, so the mirror comes out wrong.

While copying rows from the source document to its mirror, the copy path sets targetRadif.NoeVajh from sourceRadif.NoeVajh without condition. It then branches on the source's kind to decide whether the cheque fields get copied. For a transfer, the builder probably creates the target row already typed as cash (Naghdi), and the copy then overwrites that kind with the source's ElamiehVarizYaBardasht or Chek. The mirror ends up with the wrong kinds, and a cheque row may be treated as a cheque on the receiving side.

I'll keep a kind the builder has already set: NoeVajh = targetRadif.NoeVajh ?? sourceRadif.NoeVajh. Untyped targets still inherit the source kind, so other documents should behave as before. The cheque branch must then test targetRadif.NoeVajh instead of the source's, so a cash mirror row doesn't get cheque data. The test should confirm such a transfer and then check two things: the Pardakht rows are 100000 and 150000, and the mirrored Daryaft has two Naghdi rows summing to 250000.